The mecha plays no sounds or effects. There are no footsteps while it walks, no engine sounds while it sails or warps, and no sail or warp visuals. The game should play these each frame, following the player's movement state. The warp tunnel should also open as the player departs. The world feels dead without this feedback, and warping cannot be seen.

Right now GameMain.Begin sets up the game logic and the scenario, then sets isRunning, and End tears the scenario down. Nothing in the game owns the universe around the player. The warp effect needs a departure progress to drive the tunnel's distortion, so something has to hold that state for the length of a game. I'll have Begin create a GameObject carrying a UniverseSimulator and keep it in a static universeSimulator field. End destroys its gameObject and nulls the field, checking for null first so that calling End twice or ending early does not throw. It would be simpler to attach the simulator to the GameMain object, but then its lifetime would not match the game's.

The effect scripts probably read GameMain through an instance, so I'm adding a running property that returns isRunning. On the player side, the effects object has to be created, and it has to be destroyed in Free. A test should cover walk footsteps, sail and warp sounds, departProgress reaching 1, and a clean End with no exceptions.